The XY chart's controllers combine variable attributes with |= and test them with &, but EXYVariableAttrib holds sequential values. The bits overlap, so combined attributes get misread. Each attribute needs to be an independent bit, and Unknown, the starting value, needs to mean "no attributes".

Right now EXYVariableAttrib runs sequentially from Array = 0 up to UserDefinied = 12, and Unknown sits at 11. Because the controllers OR these values together and mask with &, the results are nonsense. Array is 0, so it can never be detected. CONST | CURVE gives 3, which is Default. Unknown as a starting value already carries the bits of CONST, CURVE and Konstant. The fix is to mark the enum [Flags], give each member its own power of two from 0x1 through 0x800, and make Unknown 0. The alias names at the bottom, such as ExyAaVariable = Literal, refer to members by name, so they follow along without change.

I keep the member names so callers still compile. The catch is that any place that stores or reads these values as raw integers, or casts from int, would now see different meanings. I'll probably need to check serialization and the call sites before relying on this. A test should combine several attributes onto Unknown, check each with &, and confirm that Unknown on its own tests as empty.